Battle UI scripts refer to game events through several overlapping spellings: upper-case constants on `GameEvent`, plus other enums and aliases used by neighbouring panels. The names are inconsistent and sometimes misleading, for example "CZ" prefixes and "END_DELAY". That makes it hard to see which panels react to the same event, and easy to subscribe to one spelling and unsubscribe from another.

This battle panel should use the project's single, consistently named set of event identifiers on `GameEvent`, like the other UI files moving over with it. It must still react to exactly the same moments as today.

This panel wires its handlers in setup and removes them in `OnDestroy`. `Init` runs on `BATTLE_START` and on `RECONNECTION_FINISH`. `ShowPanel` runs on `GUIDE_BATTLE_FIRST_TASK_FIN`. `OnBattleEnding` runs on `BATTLE_BATTLE_END_DELAY`. `OnPvpGlobalEvent` runs on `BATTLE_CZ_GLOBAL_EVENT`, `OnBossNoticeFresh` on `BATTLE_BOSS_NOTICE_FRESH`, `OnFightSetOpen` on `SET_OPEN`, and `OnBattlePanelLayoutChanged` on `BATTLE_PANEL_LAYOUT_CHANGED`. The logic is fine. The problem is that these identifiers are one of several parallel vocabularies. Sibling panels reach events through `GameEventType`, `EventId`, `GEI` or `GameEvent.EventId`, so the same event shows up under different names depending on the file.

I'm switching every reference here except `GUIDE_BATTLE_FIRST_TASK_FIN` to the PascalCase members on `GameEvent`. The mapping is `BattleStart`, `PlayerRecvFullSync`, `BattleEnding`, `PvpGlobalEvent`, `PvpBossNotice`, `FightSetOpen` and `BattlePanelLayoutChanged`. The handler methods stay as they are. I could add yet another alias layer so old and new names both compile. That would keep the very ambiguity I'm trying to remove. Migrating the callers directly lets the old names eventually go away.

The riskiest part is semantics rather than spelling. Each new identifier has to carry the same event value, or be raised at the same point, as the one it replaces. Otherwise a handler silently stops firing. `RECONNECTION_FINISH` becoming `PlayerRecvFullSync` is the one I most need to confirm. `Init` must still run after a reconnect, and a full sync probably marks that moment, but I'll check where it is raised. `BattleEnding` replacing `BATTLE_BATTLE_END_DELAY` needs the same check, and the other panel that clears on battle end uses it too. `GUIDE_BATTLE_FIRST_TASK_FIN` keeps its current name for now. I still need to look at whether it has a new-style counterpart yet.

Every `Subscribe` needs a matching `Unsubscribe` with the identical identifier and delegate. A mismatch would leave a dangling listener on a destroyed panel. The order in `OnDestroy` differs slightly from setup, which doesn't matter, but I'll verify all seven renamed pairs line up. The other battle and home UI files are moving to the same names together. Any remaining users of the old constants across the project need to be found before those old names can be retired. Nothing else in this file should change.

To verify, I'd check that after setup, raising each new event reaches the intended handler on this panel, especially a reconnect/full sync reaching `Init`. After `OnDestroy`, raising any of them must reach nothing. A compile across the project also confirms that every renamed member exists on `GameEvent`.